Two quality indicators in the yearly propriety estimate are wrong today. First, the pneumonia priority check misses residents whose diuretic fields (157 or 161) hold a value above 1; only an exact 1 counts. It should count any value of at least 1. Second, residents discharged and then readmitted (item 209 = 1 and item 210 = 1) do not appear in the readmission list. They should be listed there so the readmission rate reflects them.

Right now the pneumonia priority check sets iIdxUsed8 to 1 only when columns 172 to 175 add up to at least 2 and either objParam[157] or objParam[161] equals 1. These columns probably hold counts or grades, not plain yes/no flags, so a resident with a value of 2 fails the test even though they are taking a diuretic. The same equality test appears in the lower-tier evaluation in another file, so I am changing both to ">= 1". That keeps the two tiers in step. Loosening the condition is better than mapping the values to 0/1 beforehand, because the other columns already read in this code stay untouched.

In the discharge branch, a row outside all three medical groups with item 209 = 1 goes into _listComRetPat. If item 210 is 0, it also goes into _listComRet. Nothing happens when 210 is 1, so readmitted residents never reach _listReAdm. I am adding an else-if for exactly 210 == 1 instead of a bare else, so that any other value still falls into neither sub-list. I am also updating the comment to say that readmitted rows go to _listReAdm, and that _listComRet is still a subset of _listComRetPat.

The tests should check three things. A resident with 209 and 210 both set appears in the readmission rate and not in the returned-community one. A resident with 209 set and 210 = 0 stays out of the readmission rate. A diuretic value of 2 now counts toward the pneumonia priority.